The main-menu tests include narrow checks that other, more realistic flows could cover. One asserts that restoring purchases with nothing paid restores nothing. Another asserts the state after tapping into belt mode. I want these standalone cases gone so the suite stays lean and each behaviour is pinned in one end-to-end place.

Right now this file has a restore test. It taps "RestorePurchase" on "Main_Menu" with nothing bought, then looks for the "[store] restore: 0 product(s)" log line, checks that ads still show, and checks that player 5 stays locked. A belt-match test taps "BeltMode" and checks three things: GC.mode is BELT_MATCH, MapLevelNo is 15, and the champion sits in CanvasManager.Enemies[14, 0]. Both poke at state right after one tap. They mostly repeat what fuller scenarios exercise, and the restore one depends on an exact log string.

I am dropping both, not rewriting them. The restore path is worth keeping only where it means something: after a real purchase. So the unlock-all test in the carousel suite gains a reinstall on the same device, which wipes PlayerPrefs, reboots and restores. It then asserts that all twelve characters come back and that ads still display. Belt-mode coverage probably lives on in the belt-match versus-screen test, though I should confirm it still reaches the champion setup. The tutorial test between them stays untouched. Similar trimming applies elsewhere, such as the rate-us check folding into the quick-match end flow.